The import window's code reuses the vague name `flag` for two unrelated things. In `buttonFinish_Click` it records whether the import finished. In the folder scan it counts the matching "index"/"export" subfolders. Someone reading either method has to trace the logic to learn what the variable means. I want each variable renamed so its purpose is plain, with no change in behaviour. This is a readability cleanup that makes later fixes to the import path less error-prone.

In `buttonFinish_Click`, a bool `flag` starts false. It becomes true only after every prepared statement has executed and before the connection closes. The catch block resets it to false, and the finally block closes the window when `flag == true`. In the folder scan, an int `flag` starts at zero and goes up each time a subdirectory name matches `FOLDER_EXPORT` or `FOLDER_INDEX` exactly. If it is still zero, the scan throws the "cannot be found" exception. One name stands for two different ideas, a success marker and a count, and neither use explains itself. I'm renaming the bool to `imported` and the int to `importFolders`. I'm also writing the finally check as plain `if (imported)` and updating the comment that names the variable.

I'm keeping this to renames and not restructuring. For example, I could call `Close()` directly after success, but that would change how the finally block restores the cursor, so I'm leaving it. I'm also leaving the known issues alone: the millisecond-based temporary table name and the case-sensitive folder match. Both variables are locals, so nothing outside these methods depends on their names. Since behaviour should not change, any tests only need to confirm that a full import closes the window, an error leaves it open, and a root with neither folder still throws.